The fetch-and-locate test does too many things at once. It sets up measure entities and known roles and asserts lookups for many object kinds, both by Id and by Identifier. That makes it noisy and hard to read. It should focus on locating objects by Identifier, code, code path and unique id, so a failure clearly points at those lookup paths.

Right now the test builds an element inside a reference/catalog/group chain, a concept with a sub-concept, a "Mass" measure entity and the Administrators known role. It then asserts that Get<T> by Id returns the same instance for the element, group, vane, mass and administrators role. After that come Identifier lookups for element, mass and group, and then code, code-path and unique-id lookups. The Id checks for several kinds repeat one mechanism. The measure entity and role only feed those repeats and one Identifier lookup, so they add setup without adding distinct behaviour to this test.

I'll keep one Id lookup, for the element, as a sanity check. The pump concept collapses into a chained CreateConcept(...).CreateSubConcept(...), since only the vane is used. I'll drop the mass and administrators setup along with their assertions, and also the group and vane Id checks. Group and element Identifier lookups stay. The test should still pin down GetByCode<IConcept>("V"), Get<IConcept>("P.V") and GetByUniqueId("U-1"). Any lookup coverage for measure entities or roles that matters probably belongs in a separate, focused test, and I should check whether one exists.